The transfer authorization manager sends the whole transfer object, serialized to JSON, to the mobile alert tracker when it is created and when it opens the transfer detail. This puts full transfer contents into telemetry. Tracking should record only the transfer's identifier, which is enough to trace the flow.

Right now the constructor of TransferCriticalActionSingleAuthorizationManager calls MobileAlertManager.TrackAction with the result of JsonConvert.SerializeObject(transferModel). The TRANSFER branch of GetNextActivity logs mTransferModel.Id and then serializes the whole mTransferModel as well. Transfer details probably include account and amount data that has no place in tracking breadcrumbs. The payload can also be large. What we actually need for diagnostics is which transfer was involved, and the Id already tells us that. So I'm reducing both calls to just the Id. The action names stay as they are so existing dashboards keep matching.

In the constructor I'm using transferModel?.Id because nothing checks the argument for null before the call. Serializing null didn't throw, and I want to keep that behaviour. The GetNextActivity branch already dereferences mTransferModel.Id directly, so I'm leaving it alone. Once both calls change, the JsonConvert import may be unused in this file, and I still need to check that. A test should confirm that the tracked message contains the Id and none of the other transfer fields, and that a null model doesn't throw in the constructor.